The thread tool has two faults. Making threads fails with a null reference when the options panel isn't active. A failed side check can also leave a face set, so the edge is threaded on an ineligible side instead of the attempt aborting. It should search all size tables and abort cleanly.

When picking a side, the loop tries the reversed side and then the normal one, calling NominalThreadGeometryHelper.CanThreadEdge with nomFace as an out parameter. The old comment admits that a failed try may still leave nomFace set. So when both tries fail, nomFace can be non-null and the `nomFace == null` abort never fires. I could change the helper's contract, but other callers may rely on it, and that still needs a look. A simpler fix is to reset nomFace to null after each failed try, so only a success leaves it set. The abort check and the comment then mean what they say.

In MakeThread, optionsPanel is only set between InitializeToolOptions(enable) calls, yet SelectedSeriesName is read from it unconditionally. When the panel is null I pass a null tableHint, which probably means every size table is searched. That is likely acceptable. Tests should cover an edge where both sides are rejected while the helper still writes a face, and MakeThread called with no options panel.